The HM77 form still picks its port type from the names SERIAL, UDP_ and TCP_ on IxlaVia.Communication.ePortType. The other device forms use the shared COM, USB and TCP members, and HM77 should do the same so the project builds and behaves consistently. Interface codes 0, 1 and 2 should select COM, USB and TCP. This applies both when the unit sits behind a master interface and when it has its own interface address.

In frmHM77 the device setup first checks whether sUnitInterfaceAdr is empty. If it is, the device is marked Slave and the port type comes from iMasterInterface, with the address from sMasterInterfaceAdr. Otherwise the device is not a slave and the port type comes from iUnitInterface, with the address from sUnitInterfaceAdr. In both branches code 0 maps to SERIAL, 1 to UDP_ and 2 to TCP_. The other forms (HL20, AWD, RoPcb, AdjustLowDp) are moving to a common set of ePortType.COM, USB and TCP for the same 0/1/2 codes. The old HM77-specific names probably no longer exist on the shared enum, so this form would fail to compile or drift from the rest. One real behavioural point is that code 1 now means USB instead of UDP. I am following the convention the other forms use, and the INI values for HM77 units still need a look to confirm that code 1 was never meant to mean UDP.

I keep the separate If blocks rather than folding them into a Select Case or a shared helper. That keeps this form parallel with its siblings and limits the change to the enum names. Any code other than 0, 1 or 2 still leaves PortType as it was. A test should set each code in both the slave and the non-slave branch and check the resulting PortType, check that PortAddress comes from the matching address field, and check that an out-of-range code leaves the previous PortType untouched.